Once a player finishes the tutorial, the main tab stays locked, both as a button and as a menu page, so they can't get back to it. The main page should be open whenever no tutorial step holds it back. The only exception is the Stage 3 elite battle step, which should still keep it locked. Entering the scene with no page to restore should also close the loading screen, including after the tutorial has ended.

Right now both `isFunctionLocked` overloads treat `TutorialStepID.Ended` as "no tutorial step active" and lock the main tab in that case. `CurrentTutorialStep()` presumably reports `Ended` for every player who has finished the tutorial, so those players lose the main tab for good. The same sentinel also controls the loading screen at startup. It is closed there only when no restore is pending and the step is not `Ended`, so players who have finished the tutorial depend on `restorePageCheck` to close it.

I'll add a separate sentinel, `NONE = -1`, to the enum and compare against it instead of `Ended`. I prefer this to deleting the checks, because the lock hook and its intent stay in place. Since `CurrentTutorialStep` never answers `NONE`, the main tab is open in practice, and I'll say so in the doc comment. Because `NONE` is -1, `Stage1Battle1` stays at 0 and the existing numeric values don't shift, which matters for anything stored as an int. At startup the condition now holds for every step, `Ended` included, so the screen closes whenever no restore is pending. I still need to check that this doesn't clash with `restorePageCheck`, for example by closing the screen twice. Tests should confirm that at `Ended` both overloads return false for Main, that `Stage3EliteBattle` still locks Main, and that the loading screen closes with no restore pending.